CImagePluginCapability in the .NET wrapper cannot be created directly from managed code. It also never frees its native capability object when it is disposed. Users should be able to construct one themselves, and disposing it should release the unmanaged memory so it does not leak.

Right now CImagePluginCapability wraps the native pointer m_pImagePluginCapability. It exposes Format and ImageOptions by calling into Module1, and its public Dispose() forwards to Dispose(true). In this file, though, there is no protected Dispose(bool) that does the work, and nothing allocates the native object on the managed side. So an instance can only come from elsewhere, and what happens to the pointer when it is disposed is unclear. I'll add a parameterless constructor that allocates through IDRS.Native.New<IDRS.CImagePluginCapability>(). I'll also add a protected virtual Dispose(bool) that calls IDRS.Native.Delete(ref m_pImagePluginCapability). Passing the field by ref probably lets Delete clear it, so a second Dispose should not free it twice.

The same gap exists in the sibling wrappers: CImagePluginCapabilities, CPolygon-like classes, CDeskew, CDespeckle, CPage and others. They all get the same Dispose(bool) pattern, except that CPage's calls IDRS.CPage.Delete instead of IDRS.Native.Delete, and some also get constructors. A test should create a capability, set ImageOptions, read it back, then dispose it twice with no crash.